The test classes for the dispatch-note (irsaliye) forms each keep their own private copies of the same helpers. These include running a scalar SQL query, answering message boxes and windows that a test opens, picking a row in a list window, pressing a key inside a modal window, and creating a test customer and item. The copies have already drifted apart.

There is also a watchdog that closes unanswered message boxes so a test fails instead of hanging. Only one class sets it up.

I want a single shared set of helpers that every one of these test classes uses, with the same behaviour everywhere.

Today FrmListIrsaliyeTests defines its own helpers: `Sira`, `Deger`, `Pencereler`, `Sec`, `Bas`, `Izgara` and `Kart`. `Pencereler` starts a 50 ms timer that answers `ObredexMesaj` boxes with OK and hands other new windows to a callback. `Kart` inserts a CARKART and STKKART row under one code. The `Irsaliye` helper builds a FrmIrsaliye step by step. It shows the form, calls `yeni_irsaliye`, sets the customer code and presses Enter through `Tus`. It then writes the stock code, a quantity of 2 and a price of 10 into row 0 of the grid. FrmIrsaliyeKayitTests and FrmIrsaliyeGirisTests carry near-identical copies of `Deger`, `Izgara` and `Sec`, plus their own message-answering loop.

The copies do not agree. In the Kayit tests, `Sec` falls back to the first row when the code is missing. Here, `Sec` uses `First`, so a missing code throws. The Kayit message loop can click Vazgeç on request and marks boxes through `Tag`. The one here cannot. The watchdog lives in FrmIrsaliyeGirisTests' constructor behind a shared field, so it only exists once that class has been constructed. Any other class that trips over an unanswered box can hang until it has.

I'll move the shared pieces into the `Ortam` module, which already holds `Pompala`, `Tus` and the one-time setup. Because it is a public module, its members can be called unqualified. Call sites like `Deger(...)`, `Pencereler(...)` and `Sec(w, k)` can then stay as they are, which a common base class would not give me for free. The watchdog becomes `BekciKur`, called right after `Hazir` is set in the setup, so every class gets it exactly once.

The running counter moves there too, behind `YeniKod(onek)`. That way codes stay distinct across all classes in a run, and the random part guards against rows left from earlier runs. The local `Kart` gives way to a shared `Kartlar`. `Irsaliye` keeps only what is specific to this class: the special code, saving through `Pencereler`, and reading the RefNo. It takes a filled form from a shared `IrsaliyeFormu(kod, tip, 2D)`. I still need to check that this builder enters the same price and line as the old inline code.

The modal key helper gets its own name, `DiyalogTus`, because `Tus` already exists in the module and pumps messages after the key. Inside a modal window, that nested pump can keep the dialog from ending, so the two must stay separate. I also have to settle which `Sec` behaviour wins. The list tests probably want a missing code to fail loudly rather than pick row 0 silently, so I'll check every caller before merging.

The watchdog waits 500 ms between ticks and only acts on boxes visible for more than 4 seconds. The 50 ms answering loops should reach boxes long before it does. The old watchdog collected texts into a `Mesajlar` list. The new one only writes them to the console and sets `DialogResult` to Cancel, so I must make sure no test still reads that list. The shared counter is only sound because parallelisation is already disabled for the assembly.

The existing tests are the proof. L1 through L7, the module-restriction test, the no-types refusal and the salesperson test must all still pass unchanged apart from the renamed calls. I'll run the whole suite, not one class, so the one-time setup and watchdog are exercised from whichever class runs first. A message box deliberately left unanswered in any class should end in a failure with a "MESAJ:" line on the console, not a hang.